The energy value decoding in the KNX device code adds explicit casts to double when it stores decoded counter readings. These casts add nothing and clutter the parsing code. They also tie it to one property type. The assignments should read cleanly, and the decoded values must stay exactly the same.

Today the handler takes the 4-byte payload from knxMessage.MessageObjects. For the unsigned case it copies the bytes into a temp buffer, reverses it and copies it into energyBytes. For the signed case it copies the bytes straight into energyBytes and reverses them in place. It then reads the buffer with BitConverter.ToUInt32 or ToInt32 and casts the result to double before assigning it to EnergyValues. C# already converts both uint and int to double implicitly, and to long or decimal, without loss. So the cast is redundant, and it would hide things if the property's type ever changes. Dropping it is simpler than swapping in Convert.ToDouble or another wrapper. The reversal logic stays as it is.

I still need to confirm the declared type of EnergyValues in the related files. If it is float, an implicit uint conversion compiles but loses precision on large counters. Similar casts elsewhere are probably being cleaned up in the same pass. A test should feed payloads with the high bit set: 0xFFFFFFFF should give 4294967295 on the unsigned path and -1 on the signed path.